Adding a PLC variable keeps going after the memory-management calls fail. If the memory variable cannot be inserted, the address lookup is still sent with a null id. If the address lookup fails, the variable quietly ends up with address 0 and the global-address step runs on that value. Adding a variable should stop with a clear error naming the variable when either step fails, so no bogus mapping is created.

Right now the add method sends /TMMM/InsertVariable and assigns mVariableId inside the Success callback, and the Error path only logs. Nothing checks the result, so /TMMM/Variable/GetAbsoluteAddress goes out with a null id. Its Error callback also only logs, which leaves address at its initial 0. The global-management lookup then treats 0 as a real address, and 0 cannot be told apart from a genuine zero offset. The fix is to check right after each request. If mVariableId is null or empty, I throw before asking for the address. For the address I add an addressFound flag that is set in Success, because a sentinel check on address == 0 would reject a legitimate zero.

I'm throwing NullReferenceException with a message that includes the variable name, so the caller can see which variable failed. This probably matches the similar method elsewhere, which needs the same addressFound guard. One edge case: the (int)addressObject cast runs before the flag is set, so a reply that is not a boxed int leaves addressFound false. How the callback handles the InvalidCastException from that cast still needs a look. Tests should check that a failed insert throws without sending the address request, that a failed lookup throws, and that a real address of 0 still succeeds.